In the debug client's time picker, clearing the field with a right-click still leaves the old time stored, and re-enabling it with a left-click stores nothing until the value is edited. The stored value should follow what the picker shows: empty when the picker is blank, and the shown time once it is enabled.

Right now OnDateTimePickerOnValueChanged always writes dateTimePicker.Value formatted as "HH:mm" into timePickerItem.Value. The mouse-down handler toggles CustomFormat: left sets "HH:mm", right sets a single space and resets Value to DateTime.FromOADate(0). Setting CustomFormat does not probably raise ValueChanged, and a right-click on a picker already at that date may not either. So the item keeps whatever it had. Even when ValueChanged does fire, it would store "00:00" instead of an empty value, because the handler never checks for the blank state.

I'll treat CustomFormat == " " as the blank marker inside the value handler and store string.Empty in that case. Then both mouse branches call the handler directly, so the stored value and updateInputAcceptable always run after a toggle, with no reliance on the control's events. The test should build an item with AllowEmpty, check it starts empty, then left-click gives "00:00" and right-click brings it back to empty.